When a user confirms the password-reset code, a failure in checking the code or in the final reset call is not handled. The exception escapes the command handler, which can crash the app or drop the error silently, and the user gets no feedback. The failure should instead appear as the screen's normal error, and the user should stay on the screen.

The command handler is an async lambda, so in practice it runs as async void. It awaits _accountService.CheckConfirmationCode(_checkModel) and then passes accountStep2Resp.Id to ResetPasswordRequestStep3. It navigates to LoginViewModel only when the result is exactly true. If either call throws, the exception leaves an async void context with nothing to catch it. The same happens when the code check returns null, because reading .Id then throws a NullReferenceException. That can bring the app down. I want both awaits and the navigation inside one try block, with a catch that passes the exception to OnError(this, new ErrorEventArgs { Exception = ex }). I expect that is how the view model already reports errors. I need to check that OnError is reachable here and that ErrorEventArgs has an Exception property.

I keep the two calls in order, because step 3 depends on the id from the code check. The `is true` check stays as it is, so false and null still leave the user on the screen. Catching everything fits here, because nothing above this handler can catch it. Tests should cover three cases: the code check throws, the code check returns null, and step 3 throws. Each should raise the error event and not navigate. A confirmed reset should still navigate to login.